GrassCameraModule reports how many grass batches it retained this frame and for which camera, but it gives no way to read the batches themselves. Tests and diagnostics need to look at each retained batch, for example to check which renderer it came from. Out-of-range requests should fail loudly rather than return stale data.

Right now the module has FrameBatchCount, which returns s_count when HaveFrameBatches is true and 0 otherwise, and FrameCamera, which returns s_main or null. The batches sit in s_batches, and nothing outside the module can reach them. A test that wants to confirm each retained batch's Renderer is one of the unshadowed grass renderers has no way to do that. I'll add an indexed accessor instead of exposing the array. The array probably holds more slots than s_count, and it may hold entries from earlier frames. An indexer keeps callers inside the valid range.

The bound check should compare against FrameBatchCount, not s_count. That way, when there are no frame batches, every index is out of range. Casting to uint catches negative indexes in the same comparison. An ArgumentOutOfRangeException that states the count makes failures easy to read. Tests should walk indexes 0 to FrameBatchCount − 1 and check that index FrameBatchCount throws.